Export feedback and other status indicators across the app set their state through one shared EState enum, but call sites use many different names for the same idea: eSuccess, Succeeded, COMPLETED, Done, Valid, Ok and Green for success, and eFailed, Failed, FAILED and Invalid for failure. This inconsistency makes the code hard to read and keeps duplicate values alive. The state values should be unified so that every caller uses one consistent set of names.

In the mesh editor export view model, SetAllInProgress reports outcomes with EState.eSuccess and EState.eFailed. It does this when a single-file export finishes, when the folder-wide ExportAllMeshesAsync callback reports a failure, and after the whole export completes. Other view models use Succeeded/Failed, COMPLETED/FAILED, Done/Invalid, Valid/Invalid, Ok or Green for the same meaning, and UNSPECIFIED or Normal for a neutral state. I am collapsing these onto one set: Success, Error, Undefined and None, with Warning kept as is. In this file that means eSuccess becomes Success and eFailed becomes Error. The logic stays exactly the same. The branch conditions, the WizardContent_ExportFeedback message, and the ExportHint reset after success are all unchanged.

Every other EState consumer has to move in the same step, because the old members are probably being dropped. That includes the encode export, the CAM export, the jaw loading, and the print studio platform and plunger usage states. Any XAML converters or style triggers that map specific EState values to colours or icons probably need a look too, since a missed mapping would silently show the wrong indicator. Tests should check that a successful export leaves the helper in Success and a failed one in Error. Existing tests that reference the old names need to be updated.